When saving a note fails, for example because the notes file can't be written, the user still gets a "메모 저장됨" notification quoting their text. The failure only shows up in the log, so they believe the note is stored when it isn't. The notification should tell them when saving failed.

Right now the ("__SAVE__", content) case calls SaveNote and then always notifies "메모 저장됨" with a preview that is cut to 27 characters plus an ellipsis when the content is longer than 30. SaveNote returns void. It appends a timestamped line with File.AppendAllText, and any exception is caught and only passed to LogService.Warn. The caller has no way to tell that the write failed, so the success message appears either way.

The smallest fix is to have SaveNote return a bool: true after the append, false from the catch. The caller can then choose the notification text, the existing preview on success and "메모 저장 실패" on failure. I'd rather not let the exception reach the caller. The handler's other paths depend on the try/catch inside the helpers, and the warning log should stay where it is. The "__CLEAR__" path and the timestamp format stay unchanged. A test should make the notes file unwritable and check that the failure text is shown, and that a normal save still shows the truncated preview.